In the v2 bonus value calculation, the local holding the minutes-based increase is called `dailyValue`, but it holds growth since the last update, not a daily amount. The misleading name invites misuse when the cap and multiplier logic is changed. Please name it for what it holds.

The method casts the bonus to IScheduledBonus and takes GetTimeSinceUpdate().TotalMinutes. It multiplies that by prize.IncrementPerMinuteMin and converts the result to a long. It then returns the smaller of that amount times the multiplier plus baseValue, and prize.MaxBalance times the multiplier. The nearby comments already call this amount "growth". The name `dailyValue` suggests a per-day figure that nothing here computes, so I'm renaming it to `growth` to match the comments and the arithmetic.

This is a rename only. The cast, the Convert.ToInt64 rounding and the Math.Min cap all stay exactly as they are, so behaviour does not change. The variable is local, so no code outside this method depends on the name. I'll still check the other files in this change for anything that needs to line up. No new test is strictly needed. An existing test should still confirm the comment's example: base 1000 plus growth 300 with a cap of 1200 gives 1200.